When a user switches pages, documents, or viewers in the handwriting and blackboard windows and then returns to an ink canvas they have used before, each stroke can be handled more than once. A single pen stroke may be recorded several times, and erasing may run the erase logic repeatedly. This corrupts the stroke history and undo, and it gets worse the more often the user switches back and forth. Each canvas should react exactly once per stroke and per erase, however many times it becomes the current canvas.

Each time the code makes a canvas current, it sets `inkCanv` to it, for example `listCanvas[canvasIndex]` in the page-switching path and again after `border_blackboard.Child` is reset. It then subscribes `inkCanv_StrokeCollected`, `inkCanv_StrokeErasing` and `inkCanv_StrokeErased` with `+=`. Nothing ever unsubscribes them. The canvases in `listCanvas` are probably reused when the user goes back to a page, so a canvas made current twice ends up with two copies of each handler, and each stroke or erase fires them twice.

The simplest fix is to unsubscribe the same three handlers just before subscribing them at every one of these points. Removing a delegate that was never added does nothing in .NET, so a first-time canvas is unaffected. Removal matches on target and method, so building a new delegate instance for `-=` still finds and removes the earlier one. I could instead track which canvases are already wired, or detach from the outgoing `inkCanv` when switching. Both add state and still miss a canvas that reaches `inkCanv` by another route. Remove-then-add at each assignment is local and idempotent.

The same pattern appears in the other windows: the word, excel, picture and ppt viewers, the page-reset path whose comment says the old pages were discarded, and several viewer branches. All of these need the same treatment. I still need to check any further assignment sites for `inkCanv`. A test should make one canvas current several times, draw one stroke, and confirm that the stroke is collected once and that one erase runs the erasing and erased logic once each.